The DES key used by DesEncrypt and DesDecrypt in this IM component is a literal string in the source. It cannot be set or rotated per deployment without a rebuild. Operators should supply it through the application's appSettings under "VAimViewUser.DesKey".

Today both DesEncrypt and DesDecrypt declare a local byKey set to the literal "DES_KEY". Decrypt turns it into bytes with UTF8 after PadLeft(8). Both use the fixed IV 0x12…0xEF. Many sibling classes in renrato.Components.IM repeat the same pattern, each with its own literal. I am moving every one of them to ConfigurationManager.AppSettings. Each class gets its own setting name rather than one shared key, because the classes use different placeholder literals and key or IV tables. With separate names, a deployment can set each value to whatever produced its existing ciphertext, and stored data stays decryptable. I leave the IVs as they are.

If the setting is missing, AppSettings returns null and PadLeft throws. In DesDecrypt that call sits inside the try. The outcome in DesEncrypt and in the catch blocks still needs a look. I also need to check how a value longer than eight characters is handled, since PadLeft does not truncate. Each file needs the System.Configuration using, and the project probably needs an assembly reference. The config files must gain the new keys. A test should check that encrypt then decrypt round-trips with a configured key, and that setting the old literal still decrypts previously stored values.